Some local variable names in the body-worn live streaming code make it hard to read. The frame reader keeps its 13-byte header buffer in a variable called `h`. The attach, events and activate command senders build their command dictionaries in variables named `command1`, and the attach and activate senders also use `command1Params`. The "1" suffix hints at a second command that does not exist, and the single-letter name hides what the buffer holds. Please give these variables names that say what they hold. Behaviour, wire format and the commands sent to the connector must stay exactly as they are.

The frame-reading loop allocates a 13-byte array named `h`. It fills the array with ReadExactlyAsync and breaks out of the loop when fewer than `h.Length` bytes come back. It then reads the media key from index 0, copies the 8-byte big-endian timestamp from offset 1 and the 4-byte big-endian payload length from offset 9, reversing each on little-endian hosts. The comment above the loop already calls this a frame header, so the name `header` matches what the code says about itself.

The three senders, for attach, events and activate, each build a command dictionary (attach and activate also build a parameters dictionary) and hand the command to SendCommand on the connector's StdInWriter. Each method builds exactly one command, so the "1" in `command1` and `command1Params` carries no meaning and suggests a numbering scheme that does not exist. `command` and `commandParams` say the same thing without that hint. The events sender has no params dictionary, so only its `command1` gets renamed. I am keeping the names identical across all three methods so they read as siblings.

I could instead pull the shared dictionary construction into a helper that takes the command name and an optional params map. The methods do invite that. But the request is about readability with no change in behaviour, and a helper would change structure, not just names. It would also make it harder to check that the `command`, `config` and `params` keys and the strings "SelfHostedAttach", "SelfHostedEvents" and "SelfHostedActivate" are untouched. I am limiting this to renames of locals.

The key question is whether any of these names reach outside their methods. All of them are locals declared with `var`. The dictionaries are serialized by key, not by variable name, so the JSON written to the connector cannot change. In the reader, every use of `h` sits inside the same block. I need to replace every occurrence: the allocation, the ReadExactlyAsync argument, the `Length` comparison, the index-0 read and both Array.Copy sources. If any one is missed, the code refers to an undeclared `h` and fails to compile, which is easy to catch. I should also make sure `header` and `command` do not shadow or collide with another local or a field in those scopes. `tsBytes`, `frameSizeBytes`, `key` and `us` sit next to the new name and do not clash.

The header layout, the offsets 1 and 9, the early break on a short read and the nanosecond-to-microsecond division all stay as they are. No other file changes, and nothing public changes name, so callers are unaffected.

Existing tests should pass unchanged, since nothing here alters behaviour. If coverage is thin, useful tests would pin the header parsing: a crafted 13-byte header with a known key, a timestamp of 2,000,000 ns read as 2,000 us, and a given payload length; plus a stream that ends partway through a header and produces no frame. For the senders, a test should capture what is written to StdInWriter and check that each command serializes with the same `command`, `config` and `params` keys and values.